The city resource offer pack dialog no longer lines up with the shop builder's resource-scroll request and the event's offer purchase call, which now each expect one extra boolean. The dialog should pass an explicit value at both calls, so that opening the shop and buying an offer with coins behave as intended.

When the dialog opens the shop, it calls `RequestScrollToResources(r.Value.Item2)`, but only when `Item2` is not default. A default value is the coins page, which gets no scroll target. Inside `CoinsPurchaseTask`, under a `LockingFrame`, it calls `@event.PurchaseOffer(city, offer)`, sets `IsPurchased` and yields 0.2f. Both calls now need one more argument.

For the scroll request I pass `false`. The map screen's Gems, Tech, Science and Art buttons do the same thing and also pass `false`, so the two shop entry points stay consistent. The coins-page guard stays as it is. For `PurchaseOffer` I pass `true` because this is the coins purchase path. I still need to read the method to confirm what that flag controls, and to check its other callers. I could give the new parameters default values instead, but the map screen passes the value explicitly, so I do the same here. A test should check three things: opening the shop from a resource offer still scrolls to that resource, the coins page opens without a scroll, and a coins purchase still sets `IsPurchased`.